The CHEMJOB screen and several other generated screens describe plain single-colour fills in different ways. The CHEMJOB grey input-field backgrounds (m_Rectangle5, 6, 7 and 10) are solid colour 238,238,238 with an empty second colour, yet they carry a forward-diagonal gradient direction. Other screens use ToRight or LeftToRight for the same kind of solid brush. Solid brushes should say that they have no gradient direction, so all screens render and read the same way. Separately, CHEMJOB is hidden from editor IntelliSense and should be discoverable like an ordinary screen class.

In CHEMJOB, each of the four grey rectangles gets its Fill from a BrushCF built from Color.FromArgb(238, 238, 238), Color.Empty and FillDirection.ForwardDiagonal_Right. The second colour is empty, so there is nothing to blend toward and the fill is really a solid colour. The direction value is noise at best. At worst, a renderer that acts on the direction could try to build a diagonal gradient against an empty colour. I have not checked how BrushCF treats a direction when the second colour is empty, and that is worth a look. Declaring no direction removes the question.

The same pattern runs through the other generated screens. Window backgrounds, rectangles, buttons, border brushes and the percentage indicator's Foreground, Background and IndicatorColor all pair a single colour with Color.Empty. They use ToRight or LeftToRight as the direction. So the screens disagree on how to say "solid", and I want one form everywhere: FillDirection.None. The new LOGIN screen already builds its white background that way, so it can serve as the reference.

I could instead pick one of the existing directional values and use it everywhere, or drop the third argument if BrushCF has an overload without it. Choosing an arbitrary direction keeps the meaningless value and only makes it uniform. Relying on an overload depends on constructor defaults I would need to check, and it would make these files look different from the rest of the generated code. Passing None explicitly keeps the constructor call the same shape and states what is meant.

In CHEMJOB I change only the Fill direction on m_Rectangle5, m_Rectangle6, m_Rectangle7 and m_Rectangle10. Their colour, Height, Left and Name stay as they are. I leave any brush whose second colour is not empty alone, because there a direction really matters. The other screens need the same treatment on their solid brushes. They also move their window BorderStyle to Fixed3D, the same value LOGIN uses. CHEMJOB's own BorderStyle is outside what I am touching here. If it also uses an older value, it probably wants the same update, and I still need to check that.

I also remove the EditorBrowsable(EditorBrowsableState.Never) attribute from the CHEMJOB class so it shows up in IntelliSense again. The class stays a partial subclass of the framework Form with the same members, so nothing else changes at runtime. Removing the attribute leaves a blank line between the namespace brace and the class declaration. That is harmless but easy to tidy. The ComponentModel using probably stays, since other code in the file may still need it. LOGIN keeps its attribute, because it is an empty screen whose form object ignores every command and has no reason to be browsable.

A test should build CHEMJOB and check that each of the four rectangles' Fill has colour 238,238,238, an empty second colour and FillDirection.None. It should also render the form to a bitmap and check that each rectangle's area is one uniform colour, which catches any stray gradient. A reflection check can confirm the CHEMJOB type no longer carries EditorBrowsable Never. The same kind of fill check applied to the other changed screens would keep them all consistent.